The 账单 (bill) page only covers pending orders and reversed bills. The sales list and the returns page exist as modules elsewhere, but nothing puts them in that view. Cashiers need the sales history and returns reachable from the bill area alongside the existing bill features.

BillMain currently calls InitializeComponent and attaches a BillMainController, and nothing else. Its XAML probably needs two new tab items, tab_sales and tab_return, and these still have to be added. The sales and returns pages are registered as ISaleModule and IReturnModule and are resolved through Global.Ioc. So I plan to resolve each one after the controller attaches and set it as the Content of its tab. I prefer this to putting the concrete views into the XAML because it keeps the bill view free of any reference to those modules, which probably live in other assemblies. The resolution happens once, in the constructor. If a module is not registered, the outcome depends on what Global.Ioc does in that case, and I still need to check that.

The file needs a using for Selvania.Common. I also want to update the class summary to mention 销售流水与退货.

The test should read BillMain's IL and find the generic Global.Ioc calls. It should require exactly ISaleModule and then IReturnModule, in that order, so that it fails if the wiring is dropped or changed.